When the filter screen builds its imports and FINESS lists, the view code ticks rows whose codes are already in the current filter. The model already does this pre-selection, so the same rule lives in two places and could drift. Ticking should happen in one place only, and the lists should still open with the right rows checked.

Right now, after adding the columns, each of the two list-building methods walks rows from 0 to model.Imports.RowCount (or model.Finess.RowCount). For each row it reads the code cell by field index through listView.DataSource.GetValue, converts it with Convert.ToInt32, and calls SetValue on ImportsCheckField or FinessCheckField when Filter.Imports or Filter.Finess contains that code. I believe FilterModel already sets these check fields when it fills the tables. If so, the view repeats the work and writes into model data it should only display. It also bounds its loop by the model's row count while reading through the list's data source, and nothing checks that the two agree. I should still look at FilterModel to confirm it handles both tables before I rely on it.

I will delete both loops and leave a short comment pointing to FilterModel as the place that ticks the rows. I considered moving the loops into a shared helper in the view, but that would keep the duplication. Nothing else in this file needs to change.

A test should open the filter with some codes in Filter.Imports and Filter.Finess and check that exactly those rows are ticked. It should also check that an empty filter leaves every row unticked.